The upload task record in the LanvoTec.FileWs namespace exposes its file length as a public field spelled `m_lFieSize`, which is a typo for "FileSize". Anyone reading or writing this field, both inside the namespace and from the FileWsServer side, has to type the misspelling, and it makes searching for file-size handling unreliable. The field should be spelled correctly everywhere it is used. Behaviour and the saved XML format must not change.

The task class holds the state of one upload: client path, target logic path, uploaded content range, last modify and active times, and a `long` file length field currently named `m_lFieSize`. It is filled by `Int64.TryParse` from the "filesize" attribute when the task list is loaded from XML, and written back as filesize="..." when the list is serialized. In LanvoTec.FileWsServer, the constructor that copies from a task assigns it to `this.Length`. The name is simply a misspelling, with nothing behind it.

I'm renaming the field to `m_lFileSize` outright rather than keeping the old name as an alias or adding a property. It is a public field, so every reference has to move at once. The server-side assignment to `Length` must be updated too, or the build breaks. Beyond the sites I know of, I still need a project-wide search for `m_lFieSize` to catch any other readers.

The XML attribute name "filesize" stays exactly as it is. Persisted task lists therefore keep loading, and the output format does not change. Parsing behaviour is also untouched: if TryParse fails, it still leaves the field at 0. A useful test is a round-trip: serialize a task with a known size, parse it back, and check that `m_lFileSize` matches and that the attribute in the text is still named filesize. The server object's `Length` should equal the task's size after construction.